When the layout is applied with animation and no node animations get created, or when the diagram has no subgraphs to arrange, the finalization step (ArrangeDiagramFinalize) never runs. The arrangement then never completes. It should always finish, whether or not anything is animated.

Right now, finalization depends on the AnimationComplete handler. Each animation in tracking gets its own new anonymous delegate. The handler counts down animationsRunning, which starts at tracking.Count, and probably calls ArrangeDiagramFinalize once the count reaches zero. If tracking is empty, nothing is ever attached or raised, so finalize is skipped. Separately, when subgraphs.Length is 0 the enclosing block probably never runs, and finalize is skipped there too.

I'll build the handler once as a single EventHandler named onComplete and attach that same instance to every animation. That lets me call it directly when tracking is empty: I set animationsRunning to 1 first, so the one call counts down to zero and finalizes through the same path. This avoids a second copy of the finalize logic. The direct call passes a null sender, so I still need to check that the handler body never reads s. After the block, I'll call ArrangeDiagramFinalize directly when there are no subgraphs.

Tests should check that finalize runs exactly once in three cases: an empty diagram, a layout where no animations are produced, and a normal animated run.